In the photo gallery flow, the result of the storage permission check is kept in a variable called cameraPermission. The name suggests a camera check and misleads anyone reading or maintaining the gallery-picking code. The variable should be named for the storage permission it actually holds, with no change in behaviour.

Under the "Photo Gallery Permissions" comment, the code calls CrossPermissions.Current.CheckPermissionStatusAsync(Permission.Storage) and stores the result in cameraPermission. If the status is not Granted, it requests Permission.Storage, and when the results dictionary contains that key it reassigns the variable. Finally, it checks the variable again before calling _mediaPicker.PickPhotoAsync. Nothing in this path concerns the camera. The name was probably copied from a camera-capture path elsewhere, and it makes the gallery logic look as if it gates on the wrong permission.

I'm renaming the local to storagePermission at every use: the declaration, the first Granted check, the reassignment from results, and the final Granted check. It is a local, so no other code is affected. The permission enum values and the control flow stay exactly as they are, so no behavioural test is needed. A normal build confirms that no stale reference to cameraPermission is left in this method.